The scripted drag helper lifts the finger on the very frame it reaches the target point. That leaves no time for anything that reacts while the finger rests, such as a view scrolling under it. The drag should move over the given frames, stay held at the end point for the same number of frames, then lift.

Right now `Drag` converts both world points to screen points once, presses at `from`, and steps `t` from 1/moveFrames up to 1 over `moveFrames` frames. The code that lifts the finger, probably just past the loop, then runs immediately. So the finger is released as soon as it arrives. Any behaviour that needs the finger held still at the end never gets frames to run, like the view scrolling while the finger sits on the glass. Since the screen points are fixed, the finger stays put in screen space even as the world moves.

The simplest fix is to run the same loop for `2 * moveFrames` iterations and clamp `t` with `Math.Min(1f, ...)`. The second half then keeps setting held input at `to`. I prefer this to a separate hold loop because it reuses the same `Input.Set` call. I'll update the summary to say the finger is held there as long again. A test should pin down that the lift comes only after the hold frames and that the position never passes `to`. With `moveFrames` of zero the float division would give infinity, but the loop doesn't run at all then, same as before.